The volume update code and the icon extraction helper are harder to read than they need to be. The scaled volume has an unclear name, there is a redundant cast, and a throwaway local exists only to be returned. Tidy these up so the intent is obvious, without changing any behavior.

In the volume update, the incoming float is multiplied by VolumeItemScale, rounded with Math.Round, converted with Convert.ToInt32 and capped at MaxVolume. The result goes into a variable called aVolume, which tells a reader nothing. I'll rename it to newVolume in all three places it is used: the assignment, the hasVolumeChanged comparison and the write to this.Volume. The explicit (Double) cast on the product is redundant. Math.Round has double and decimal overloads, so a float product widens implicitly to double and still picks the double overload. Rounding stays banker's rounding, and the existing comment stays accurate. Removing the cast only changes appearance.

In the icon helper, returning icon?.ToArray() directly is equivalent to going through the data local. The using declaration still disposes the icon after ToArray runs, and a null icon still returns null. A test should confirm that 42.5 still maps to 42 and 43.5 to 44, that results are still capped at MaxVolume, and that a missing icon still yields null.